The test for a bad AppLovin ad description only checks that the banner falls back to AdMob. If AdMob also has no fill, we never check that the next fallback, the FIVE banner, appears and is torn down properly. That cascade should be covered so regressions are caught.

Right now ABadAdDescriptionFallsBackToTheAdmobBanner points WWW_REDIRECT at a bad endpoint, goes to the top, presses Escape and asserts "banner:AdBannerADMOB" in the log. After that it checks that AppLovinNative.xmlParse throws on an empty Ad element. Nothing drives the chain past AdMob, so a broken FIVE fallback or a missing cleanup call would slip through. I'm extending this test instead of writing a new one because the redirect and navigation setup is already in place, and the natural next step is to make AdMob come back empty.

I set MobileAds.NoFill to true, dismiss with "click No", then press Escape again and wait. The log should then show "banner:AdBannerFIVE". One more "click No" should remove the FIVE ad, and I pin that down by asserting "five.FiveAdBridge.removeW320H180" is logged. NoFill probably stays set for the rest of the test, so the xmlParse assertion comes last, where it doesn't matter. I rename the test to say it also falls back to FIVE.